In 2D profile mode, the "line through two points" option is forgotten every time profile mode starts again. Whatever the user chose last time, the toggle comes back at its default, and they have to set it again. The choice should be kept in the application's profile state, as other profile settings are. On the next start of the mode, both the toggle and the line-drawing behaviour should reflect the saved value. The profile-mode tests should also check that switching the option on is recorded in that state.

Today the 2D profile controller builds its operation when it starts. It copies Parallel from the line mode, Mode from the edit-mode command, and AutoAdd from the result-list command. Nothing carries the two-point line setting from one session to the next. The `LineThroughTwoPointsCommand` on the 2D profile commands exists, but the controller does not subscribe to it, so toggling it never reaches the operation in a way that lasts. The controller already receives `_appState` in its constructor but keeps no field for it. I'll add a readonly `appState` field so the state is available when the operation is set up and when the command fires.

There are two halves to the fix. When the operation is set up, before `snapping.Initialize()` and before the viewer is handed the operation, I set the command's Checked flag and `operation.LineThroughTwoPoints` from `appState.LineThroughTwoPoints`. Doing it before `SetOperation` matters, because the viewer initializes the operation as soon as it is set. Second, a new `LineThroughTwoPointsCommand_Execute` handler copies the command's Checked value into both the operation and the state. I subscribe it next to the other command handlers and unsubscribe it in the matching place in the teardown, keeping the reverse order the existing code uses.

Another option would be to have the operation read the state directly, or to store the value in `ApplicationSetting`. I prefer the controller as the single place that links command, operation and state. That matches how AutoAdd and the edit mode are already wired. This is session-level UI state rather than a configured setting, so `ProfileState` is the right home. It probably needs a `LineThroughTwoPoints` property if it doesn't have one yet, which I still need to check.

One edge case: setting `Checked` programmatically at startup might raise Execute in this command framework. If it did, the handler would simply write back the same value. The handler is only subscribed after the operation is configured, so it shouldn't matter either way. I also assume the handler runs after Checked has been updated when the user clicks. That is worth confirming, because otherwise the stored value would be the old one.

For the tests, the shared `InProfileMode` helper in the test file already passes `appState.Profile` into the profile controller. I'll widen its callback to also hand that `ProfileState` to each test. Every existing lambda gains a `state` parameter, and the tests that don't need it just ignore it.

In the 2D commands test, after the line-count step, I set `LineThroughTwoPointsCommand.Checked = true` and assert that `state.LineThroughTwoPoints` is true. This pins down that the toggle reaches the state, and it depends on setting Checked firing Execute in the test's command set, which I'll need to verify. A stronger test would start a second session and check that the value comes back. The helper builds a fresh controller each time, so that would need more setup. For now the assertion on the state is the essential contract.